The end-to-end test covering the C2DM registration flow stops once the registration state has stored the ID and checked registration against the context. The last step of the flow, the notification checker validating registrations against the user's Prideren session, has no test. A regression in how the checker reaches into Java could go unnoticed. The test should cover that step too and confirm it reaches Java correctly.

The current test, ReceiverHandlerGetsTheRegistrationIdAndTheStateKeepsItInJava, builds a ReceiverHandler and invokes onRegistered from the Java side with "reg-42". It then copies the handler's RegistrationId into the NotificationRegistrationState and calls IsRegisteredC2DM with the handler's Context. The JavaCalls recorder lets it assert that setC2DMRegistrationId hit the right class and target with "reg-42", and that isRegisteredC2DM received the context handle. NotificationChecker.CheckRegistrations is never exercised, so its binding signature and argument marshalling are unverified. I'm extending this test rather than adding a new one because the checker is the next link in the same chain, and I want the same context flowing through all three steps.

I obtain a session by hosting a com/prideren/api/PriderenSession object with HostObject and wrapping it through Java.Lang.Object.GetObject as IPriderenSession, using DoNotTransfer so the test keeps ownership of the raw handle. That handle is what I compare against later. I then call CheckRegistrations on a fresh NotificationChecker. The assertions should fix the class as com/prideren/notifications/NotificationChecker and the JNI signature as (Landroid/content/Context;Lcom/prideren/api/PriderenSession;)Z. They should also check that the recorded args are exactly the context handle followed by the session handle, which catches swapped or wrongly marshalled parameters. The test name changes to describe the added checker step.